In the tactical AI's move-toward-target logic, the list holding the positions of the moving squad's own squads is called `targetPositions`. That name suggests the positions belong to the target squads, which makes the blocking-tiles setup and the path-step check hard to read and easy to misuse. The name should match what the list holds, and the behaviour should stay exactly as it is.

Right now `targetPositions` is built from `squads`, and `squads` is filled by `SquadHelper.GetAllSquads(moveTask.SquadId, ...)`. So the list holds the positions of the acting squad's own group, not of `targetSquads`. It seeds `blockingTiles` next to the real `targetPosition`. It is also used in the path loop, where a step counts as passable if the tile is empty or is one of these positions, and the step cost is within `squadStats.StepsPerTurn`. A reader who sees `targetPositions.Contains(path[i].pos)` would reasonably think the path may run through the enemy's tiles. Someone might then "fix" it to use `targetSquads`, which would change the AI's behaviour.

Renaming it to `squadPositions` matches its source, `squads`, and sets it clearly apart from the nearby `targetSquads` and `targetPosition`. It is a pure rename, so the logic and ordering stay the same. The variable is local to this block, so I only have to update its three uses there. Nothing else in the file should reference it, but I will check for leftovers. The related files get the same kind of naming cleanup. No new test is needed. The existing AI move behaviour should come out identical afterward.